The settings screen test only checks that the 3D map renders two polygons. It never checks that tapping the map's zoom-in and recenter buttons actually changes the map. Extend the test so zoom-in raises the map's zoom above 1 and recentering brings it back to 1. This guards the map controls against regressions.

Right now the test in ConfiguracoesTests finds the single Mapa3DLightComponent inline just to assert there are two Poligonos. It then moves to the next product by finding the first Button whose Command equals ComandoProximoProduto. Nothing exercises ComandoAumentarZoom or ComandoCentralizarMapa through the UI. Those buttons could be unbound, or could fail to reach the component's Zoom, and the test would still pass. I want to tap them the way a user does, through janela.Tocar, and observe the component itself rather than the view model.

I'll keep the map in a local so Zoom can be read after each tap. The lookup "first Button bound to this command" is now needed three times, so a small local function BotaoDo taking an ICommand is cleaner than repeating the LINQ. The assertions stay loose where they should. After zoom-in I assert Zoom > 1 and not a specific step, so the increment can change freely. After recentering I assert exactly 1, the reset value the test expects. Recentering before moving to the next product also means the product B checks start from the default zoom.